In SelleTor part numbers, the NAND letters for 1Ynm MLC, eMLC and TLC drives decode wrongly. All four 1Ynm NAND types are registered under the letter 'U', so SLC is shown for drives that are not SLC. Each 1Ynm type should decode to its own correct NAND description.

The NANDTechnology table for SelleTor has one constructor call per letter, size and type. The 1Xnm rows use separate letters, S for eMLC and T for TLC_x3, and the 1Znm rows use 1, 2 and 3. The 1Ynm block is different: SLC, MLC_x2, eMLC and TLC_x3 all use 'U'. A part number can then only map one way for U. Lookup probably resolves to the SLC entry, either by first match or by registration order, and the other three 1Ynm types can never be reached. This looks like a copy-paste slip. The plain fix, following the sequence the table already uses, is to give the three later 1Ynm entries 'V', 'W' and 'X' and leave 'U' on SLC.

I should check that V, W and X are not already taken in the table, and whether the lookup code quietly chose among the duplicate U entries. A test should decode a part number built with each of U, V, W and X and assert "SLC (_1Ynm)", "MLC_x2 (_1Ynm)", "eMLC (_1Ynm)" and "TLC_x3 (_1Ynm)" in that order.